Switching to the shop's powerup tab seems to work, but the shop's per-frame check on which character is centred still reads the current screen. On the powerup tab that lookup throws, and the error lands in the console every frame. The powerup tab should run cleanly for as long as it stays open.

In Shop's update, once Time.time passes CCITimer, the code finds "CharSelect/grid" under screenTransforms[(int)currentScreen] and reads the name of the centred object. When currentScreen is the powerup tab, that transform probably has no CharSelect grid, so Find returns null and the chain throws every time the timer fires. The fix is to always look under the character screen's transform, using ShopScreen.character, since the grid only exists there. Gating the whole block on currentScreen would also work, but that might change when the centred character gets tracked. I have not checked that, so I keep to the smaller fix.

The existing test only calls TabPU and then reads labels. It never lets frames pass, so the throwing path never runs. I will have it run for a second after the tab switch while capturing Console.Out, then assert that nothing containing "Exception" was logged. I will also assert that Menus/Shop/Characters is not active, which confirms we really are on the powerup tab.